The shop page still uses names the page framework no longer provides: an old option map, an old top-bar reference and an old guide-manager accessor. The page should build and behave as before on the shared page base, so it opens, shows its top bar and syncs guide progress.

Today the shop page reads its "Class" option from _params, shows the normal top bar through m_TopUIPage.TopUI, and on close, while a guide is running, calls GuideManager.instance.UpdateLevelIdToServer. The Page base class keeps the parsed option string in m_Options and exposes the manager as m_Manager, which holds topBarPage. Other pages are moving to GuideManager.Instance. So this file's references are stale and probably no longer compile against the current base and guide manager.

I will rename each reference to its current equivalent rather than add shim members with the old names, because sibling pages are converging on the same names. The logic stays the same. "Class" must still be present, or the dictionary lookup throws, and numeric, or int.Parse throws. Other pages and the guide manager's Instance accessor still need checking for leftover old names. A test should open the shop with and without a Class option, check that ShowNormalTop shows the manager's top bar, and check that closing during a guide still sends the level id.